The tap handler on the collapsible row has several odd statements. Each one assigns its result to the `_` discard, including an awaited animation and two plain property assignments. This noise makes the toggle logic harder to read. I want the handler written as ordinary statements, with exactly the same behaviour as now.

The handler scales the tapped Grid down to 0.97 and flips `icon.Text` between `Icomoon.NavDown` and `Icomoon.NavUp`. It then scales the Grid back to 1 and only after that toggles `mainCV.IsVisible` and copies the new value into `ViewChanged`. Three of these statements are prefixed with `_ =`. On the awaited `ScaleTo` the discard swallows the returned bool. On the two assignments it only re-captures a value that the assignment already produced. Neither use changes what runs, so I can drop the prefixes without changing the animation order or the toggle.

I keep the rest alone. The `ConfigureAwait(true)` calls stay, because the property writes afterwards must run on the UI context. The order also matters, since the panel is meant to toggle only once the row is back at full size. Other files are getting similar tidy-ups, such as renamed labels and a dropped cast, but this handler needs nothing beyond the prefix removal. A test should still check that one tap flips the icon, `mainCV.IsVisible` and `ViewChanged` together, and that setting `ViewChanged` from outside does not open or close the panel.